This file doesn't compile against the current UserInterface API. UIUtils is a class, not a namespace, so it can't be pulled in with a plain using directive, and the SizeMatch scale mode it passes to SwapImage no longer exists. The icon swap should build again and scale the image to fit its placeholder, as other swaps across the UI do.

The file imports UserInterface.UIUtils with an ordinary using, as if it were a namespace. The SwapImage call then names UIUtils.MovieClipScaleMode.SizeMatch. UIUtils is really a type that holds the MovieClipScaleMode enum, so the import fails and SizeMatch isn't a valid member. The fix is to switch to a static import of UserInterface.UIUtils. That lets me refer to MovieClipScaleMode directly, the way other callers already do. The value becomes ConstrainAll, which is the mode other SwapImage callers are moving to in place of ShowAll, Scale, StretchAlign, EXACTFIT and CONTAIN_BEST_FIT.

I could keep a fully qualified UserInterface.UIUtils.MovieClipScaleMode instead. The static import matches the other files that already use this pattern, though, and keeps the call short.

The swap still runs only when uiIconName is non-empty. A null data or UISettings still skips it through the null-conditional chain.

Other files that use the old namespace-style import or removed enum names need the same treatment. A quick visual check should confirm the icon is constrained inside its placeholder and not stretched.